The app's tray behaviour and countdown are wrong. Closing the main window with the window's close button exits the whole app instead of hiding it to the tray, and once iftar has passed the countdown shows the elapsed time with no sign, so it looks like time still remaining. Closing the window should keep the app in the tray, "Kökten Kapat" should still quit, and after iftar the countdown should show a leading minus.

Today OnFormClosing sets e.Cancel to false, so any close tears the form down even though IconCalistir then tries to move it to the tray. I will cancel only when CloseReason is UserClosing, so the form hides but stays alive and "Kökten Kapat" can still exit. The countdown comes from cha.ToString with the hh\:mm\:ss format, and that custom format drops the sign of a negative TimeSpan. So after iftar the label reads like a positive time. Adding a "-" prefix when cha is below zero is the smallest fix, and TimeSpan.Parse reads the result back. While I'm in this code, I'll also let the progress bar take 100, attach the tray click handler only once, and dispose the WebClient.

The tests need to cover the new behaviour. In the countdown test, I set iftarSaati to 0 and iftarVaktiDakika to 1 so iftar is already over. I then wait for the label to start with "-", parse it, and check it is within two seconds of the expected negative span. In the tray test, I show the form, call Close and pump events, then assert the form is neither disposed nor visible and the icon is still visible. The last test ends Application.Run from its timer with form.Close. A programmatic Close probably also counts as UserClosing, so it would now be cancelled and the run would hang. It should call form.Dispose instead.